The test suite has a case that requires a run to fail when a draw line or a level constraint does not fit the header, and that checks for particular text in the results. It is no longer wanted and should come out, leaving the other tests untouched.

The test DrawsOrConstraintsThatDoNotFitTheHeaderFail checks two cases. First, it feeds the line "101 1 2 3" with the default Constraints() and expects Run to return false, with "101" in strResults. Second, it builds a ConstraintInfo with AddLevelConstraint(0, 0, 3), runs it against Dra, and expects false, "level 4" in the results, and no study_tied.dra in the output directory. It pins both the rejection and the exact message text. That ties the suite to one way of reporting out-of-range input, which is probably why it has to go. No other code file changes with this, so whatever the run does with such input stays as it is.

I am dropping the whole case rather than loosening its string checks, since the request is to stop asserting this behaviour at all. The earlier test in the class, which checks that the window is shown and hidden and that no study_tied.dra is written, stays as it is. Whether the header-fit check itself should still be covered somewhere, or still exists, needs a look on its own.